The login dialog, along with the about box, the progress window and the website picker, can open at a different inner size than designed, so buttons and labels end up clipped or surrounded by extra space. Each dialog's content area should match its intended dimensions on every platform.

Right now InitializeComponent sets ClientSize to 314×125 while the form still has the default sizable border. FormBorderStyle is only switched to FixedToolWindow afterwards, following the Controls.Add calls. A tool-window frame has a different caption and border than the default frame. Depending on how the runtime handles a border-style change, it probably keeps the outer size and recomputes the client area, so the 314×125 I asked for is not what the dialog gets. I suspect that behaviour differs between runtimes, which is why it shows up inconsistently.

The simplest fix is to set FormBorderStyle before ClientSize, so the client size is measured against the final frame. I prefer that to recomputing ClientSize after the style change or hard-coding an outer Size, because those would depend on frame metrics. It also keeps the file close to designer-style code. The about, progress and website dialogs have the same ordering, including the SizableToolWindow one, so they need the same reordering. ControlBox = false still comes after ClientSize and may also affect the frame; that still needs a look. A test should check that each dialog's ClientSize equals its designed value once it is constructed.